On the wings screen, the help button does nothing when pressed, so players cannot read the help for the tab they are on (the wing, the magic weapon or the guard). Pressing it should show the shown tab's help text, as the other screens' help buttons do.

GodFeatherScreen wires the wings screen prefab. It sets up the six tab captions, the three tabs with their red points, and on each page the titles, cost captions, button captions, attribute rows, cost cells, the ingots toggle and the wear and take-off captions. It ends by assigning the guard's infoLabel. Nothing in it hooks up the prefab's "btn_help" object, so a click has no handler. The panel already has OnClickBtnRemark, which probably picks the help text for the shown tab, but no button calls it.

The fix is one more Button(prefab, "btn_help", panel.OnClickBtnRemark) call at the end of the method, using the helper the other wiring already uses. I am not writing a separate handler for each tab. A single button routed through the panel lets the panel choose the text for whichever tab is shown. The summary comment should also mention the help button. A test should press help on each tab and check that the matching remark text appears. I still need to check that "btn_help" sits at the prefab root, where Button looks for it.